A nested class inside ReInput reads and writes native field and method pointers, such as the one behind its cached-delegate property, but those pointers are never declared on the class, so the project does not build and the class cannot reach its native counterpart. The class's accessors and wrapper methods, including the exception-handling callbacks and the Boolean one, should compile and resolve their native field and method handles when the type is first used.

The nested class already has static property accessors that call il2cpp_field_static_set_value with NativeFieldInfoPtr___9__228_0. The doc comment just after them, about resolving the nested class pointer before initialising the class, probably belongs to a static constructor that assigns the field and method pointers. None of those pointer members exist as declarations, so every use is an unresolved name. The same gap appears in sibling nested types like DeviceStatus and ConfigNode, which are getting the same treatment.

I'll declare each pointer as a private static readonly nint on the nested class: the two static fields (__9 and __9__228_0), the constructor, the Boolean-returning method, and the nine void methods that take an Exception. Readonly fits because the values should only be written once during type initialisation, and the static constructor may assign readonly statics. I'll use nint to match this file, even though other files use IntPtr for the same kind of member. They are the same type, so it's only a style choice. Each name has to match exactly, suffixes included, the names used in the static constructor and the wrapper methods, or the build still fails.

Other members of the class that use these pointers still need a look, to confirm none is missing or misspelled. A test should check that the project compiles, that touching the nested type raises no TypeInitializationException, and that the resolved field and method pointers are non-zero once the class is initialised.